With a gamepad in the garage, the cursor can land on buttons that are not visible, and pressing OK on the ">" arrow sends the cursor somewhere else. Cycling through vehicles with a controller is therefore awkward. The cursor should only visit buttons that are actually shown, and it should stay on the button that was just pressed while the screen refreshes.

GUILayer builds its OK-button list in AddOkButton and prunes it in the update pass. Both checks use gameObject.activeSelf, so a button that is active itself but sits under an inactive parent still counts as selectable. That is how the cursor reaches hidden garage buttons. Switching to activeInHierarchy in both places fixes it. The second problem is in the re-init. It clears _okButtons and then sets _selectedOkButton to the caller's selectedIndex, so any rebuild after pressing ">" throws away the current selection. Before clearing the list, I will remember the selected UIButton. If that button is still in the rebuilt list, I restore its new index. Only when it is out of range or gone do I fall back to selectedIndex.

The test walks through the garage tutorial, then presses RIGHT until the cursor reaches btn_right, at most 12 times. On every step it asserts that the cursor sits on an active-in-hierarchy object. It presses OK twice on ">" and expects the Buggy to be selected with the cursor still on btn_right. It then moves LEFT to "<" and expects the Jeep. Finally it disconnects the controller and checks that OK no longer changes the vehicle. To make failures easier to read, the GameHost button dump should mark which button holds the controller cursor.